On the invoices page, when printing an invoice fails, the error is shown, but the print buttons can stay disabled. The user then cannot retry without reloading. After a failed print, the buttons should become clickable again.

The button builder on the invoices page sets MudIconButton's "Disabled" attribute only when `disabled` is true. On a later render where `disabled` is false, the attribute is simply absent. Blazor's diff probably treats the missing parameter as unchanged, so the component keeps `Disabled = true`. Once a print starts, the buttons stay disabled even after the failure clears the busy state. The fix is to always pass `disabled` as the value. Keeping the conditional and adding an else branch would be the same thing said at more length. I'll leave a short comment so nobody reintroduces the `if`.

The existing test hid this bug. Its stub returned `Task.FromException`, which faults synchronously, so the click probably never showed a disabled intermediate state. The test should instead delay briefly and then throw. That way a real disabled render happens first. It should then wait for the button to lose its "disabled" attribute, not assert that right away, since the re-enable happens asynchronously after the error appears.